Deselecting a filter in the library manager control can corrupt the stored filter list. When a filter name is a substring of another selected filter, for example "Lab" and "Laboratory", removing "Lab" also damages "Laboratory". Names with regex-like or special characters should be handled literally too. Separately, the check for legacy libraries among the listed participants and therapeutic areas crashes with a null reference when a listed file has no matching entry in the libraries manifest. Removing a filter should remove only that exact entry. An unmatched library should count as not legacy rather than throwing.

Right now, when a filter is no longer in allFilesDataList, the code builds `LsFilter + ","` and checks `LsfilterString.Contains` on it, then tries `"," + LsFilter`, and finally does a bare `Replace(LsFilter, "")`. All three are plain substring operations. "Lab," matches inside "MyLab,", and ",Lab" matches the start of ",Laboratory". The fallback Replace strips the text from anywhere. So a short filter name eats parts of longer ones. From the lookarounds I'm adding, entries are separated by commas and apparently grouped with '|'.

I want to match whole entries only, so I'm switching to Regex with boundary assertions. For the "entry followed by comma" case, a negative lookbehind `(?<![^,|])` requires that the match is at the start of the string or right after ',' or '|'. For the "comma followed by entry" case, a negative lookahead `(?![^,|])` requires the entry to end at string end, ',' or '|'. The last-resort removal uses both. I wrap LsFilter in Regex.Escape so dots, parentheses and similar characters are matched literally. I could split the string into tokens and rejoin it instead, but that would lose the existing '|' structure and change formatting. Keeping the same three-step removal with anchored regexes preserves the current behaviour otherwise, including removing every occurrence and returning early.

Edge cases:
- A filter that is the only entry in a group still falls through to the bare removal, as it does today.
- Empty LsFilter would match at boundaries. That is worth a look at the caller, but I'm not changing it here.

In the legacy-library loops over lstParticipant and lstTherapeuticArea, `FirstOrDefault().IsCurrent` dereferences null when no manifest entry has a matching File. Using `?.IsCurrent == false` means a missing entry yields null, which is not equal to false, so the library is treated as not legacy and IsLegacyLibraryPresent stays unset. That matches the intent, because we only flag libraries the manifest explicitly marks as non-current.

Tests should cover:
- Removing "Lab" from "Lab,Laboratory", from "Laboratory,Lab", and from a '|'-grouped string, checking that "Laboratory" survives.
- A filter containing regex metacharacters.
- A participant name absent from the manifest, checking there is no exception and no legacy flag.
- An entry with IsCurrent false, checking that it still sets the flag.